Scenario: the party already holds the PrisonCells area and has visited it before. A PrisonCells area location is then built at the party's own position, and a GuardWards location is built nearby. The party walks into GuardWards and then steps back. The PlayerManager should report PrisonCells again when the party returns, with no exceptions. This round trip needs test coverage so it stays working.

The test suite covers several area-transition behaviours, but not this one. In this case a second PrisonCells area location is built right at Party.position. It is a subarea around the party inside the area the party already holds and has already visited. When the party leaves for GuardWards and walks back, PrisonCells should be reported again. I can imagine the existing logic treating that location as the current area and never re-entering it after the party returns. I can't confirm from the test alone that this is broken today, though. The test only pins the behaviour down.

The new test first waits until PlayerManager.AreaLocationName is PrisonCells and AreaManager.Instance.ReturnIfAreaAlreadyVisited reports it as visited, so the "already visited" branch is the one being exercised. It then builds the two locations and waits a frame. It steps W and waits for GuardWards, then steps S and waits for PrisonCells. Finally it asserts PlayerLoop.Exceptions is empty. Whether Vector3(6, 0, 3) is really one step north of the party still needs a check against the map layout. Otherwise the RunUntil waiting for GuardWards would fail for the wrong reason.